A test that starts the main menu with -dedicatedserver and checks that the bridge to the server monitor comes up cannot pass yet. The menu scene built for tests lacks the backdrop islands and sounds that CStarterScene uses, so the bridge is never shown to start.

BuildStarter creates a pixel-perfect canvas and a SceneManager object holding CStarterScene, and fills in only _genericMessageBox and m_Camera. The fields m_Ylands, m_Audio, m_DolphinsAudio and m_BirdsAudio stay null. CStarterScene probably touches the islands and audio sources during its first steps. With a null reference, that step fails before the dedicated-server path gets to create the ServerMonitorBridge object. I still need to confirm the exact place in CStarterScene. I am filling these fields here rather than adding null guards to CStarterScene. The test scene should look like the real one, and the game code should stay as it is.

I give m_Ylands five plain GameObjects. That count is my guess for the real scene and needs checking against how CStarterScene indexes the array, since a smaller array could throw. I create an Audio parent and put AudioSource children named Dolphins and Birds under it through the existing Ui helper. The new GameStartTests check should pin down three things: an engine step with -dedicatedserver runs without error, an object named ServerMonitorBridge exists, and SERVER_MONITOR_PORT matches -localport.